The plant area browser's context menu has commands that add a child volume (for example a unit under an area), but choosing one does nothing. Choosing it should open the instance dialog for that child class and attach the result beneath the selected area. Separately, icons should load reliably whether or not the program directory setting ends with a separator.

Today the command handler deals with adding a new top-level volume: it shows the instance dialog, calls SelectArea with a null parent, refreshes the tree and returns true. Child-object commands arrive as CMD_ADD_CHILD_OBJECT followed by a semicolon and the child class name, as in "ADD_CHILD_OBJECT;UNIT". No branch handles them, so they do nothing. I will add a check that a selected instance exists and that commandID starts with that prefix plus ";". The class name is the rest of the id after the prefix and separator, and it goes to m_dgn_utils.ShowECInstanceToDgnDialog. If the dialog returns an instance, SelectArea is called with selectedInstance as the parent. If the user cancels, the result is null, so SelectArea is skipped but the command is still reported as handled. Unlike the top-level case, this branch does not call RefreshTree, and I still need to check whether SelectArea refreshes the tree itself.

The icon path is currently built by joining imageDir, "\\icons\\" and the name with plain string concatenation. That gives a doubled separator when OPM_DIR_PROGRAM ends in one, as AppDomain.CurrentDomain.BaseDirectory, which the tests use, does. Path.Combine avoids this. A test should drive the child command through the ContextMenu, answer the dialog, and confirm that the new unit hangs under the selected area.